Two helpers misbehave. ImageFromFile closes the file right after decoding, but an image keeps reading from its stream while it lives, so images it returns can fail later when drawn or saved. CountHexes gives wrong distances when the move goes left or up, because negative offsets are not handled. Loaded images should stay usable without locking the file. Hex distances should be the same in every direction, matching how odd columns (or odd rows when sideways) are offset.

ImageFromFile opens a FileStream, calls Image.FromStream, and closes the stream on both the failure and the success path. GDI+ needs that stream for as long as the image exists, so the closed stream can break later use. Leaving the FileStream open would keep the file locked for the image's lifetime. So I read the file with File.ReadAllBytes into a MemoryStream and hand that to the image, left open, dropping the Close on the success path. A MemoryStream holds only managed memory, so leaving it to the GC costs little. The catch path still closes it and returns null, and a missing file still returns null before anything is opened. Other places that decode from a memory stream and dispose it probably need the same look.

In CountHexes the halo arithmetic, (dx + 1) / 2 in the upright case, assumes non-negative offsets. A move left or up is the mirror of one right or down. Along the main axis I just take Math.Abs. Across it, the mirrored index is one more when the moving column is odd, because odd columns sit half a cell back. That makes it (dx & 1) - dy when dy is negative, and symmetrically in the sideways branch with rows. Tests should pin a left-and-up move to three hexes, a diagonal up-right step to two, and a sideways left move to three, next to the existing positive cases.